The settings form lays its label/input pairs out poorly: the grid of fields on the setting screen does not show labels and inputs in clean, predictable positions. I want each setting's caption and its box or dropdown to sit in fixed, evenly spaced rows across two columns so the form reads properly.

Right now pnlFields is a TableLayoutPanel with ColumnCount 4 and RowCount 9. Each setting gets an AutoSize label anchored left in column i / 9 * 2 and its input in the next column, row i % 9, with the input given only a width of 220. The table is left to size its own rows and columns, so where things land depends on its autosizing rather than on anything I control. I'll drop the table for a plain Panel and position everything explicitly. Each group of nine settings becomes a column 380 pixels wide, with rows 30 pixels apart. The label sits at the column's left edge, 145 wide and offset 3 down to line up with the text. The input sits at x + 150 and is 220 by 22.

The designer also changes: the field type and constructor become Panel, and the ColumnCount and RowCount lines go away. Settings past index 17 would need a third column at x 760, which falls outside the panel's width of 760, so that case needs a look. A quick check should confirm that labels and inputs line up in every row and that SqlPwd still masks its text.